When exactly one entity is selected, the context button in the ribbon keeps showing the caption and dropdown left over from an earlier selection, even when the new entity is neither a cable path nor a recognised insert. It should appear only for those entity types. Separately, the check for whether a file is already open fails when the name passed in ends with the unsaved marker "*".

Right now, in the single-selection branch of the selection handler, ButtonItem165 only gets its Caption and DropDownControl set inside the vdPolyline branch and the qualifying vdInsert branch. Nothing resets it first. If a polyline was selected earlier and then some other single entity is picked, the button still says "Cable Path" and still opens popAldaVioCable. My fix is to hide the button and clear DropDownControl when the single-selection branch is entered, and then make it visible again with BarItemVisibility.Always only where a caption and popup are actually assigned. Resetting up front is simpler than adding else branches for every entity type, and it also covers an insert that fails the inner check. The existing multi-selection/else path already deals with hiding, so I leave it alone.

In the open-file check, the code already strips a trailing "*" from MDIDraw.Text. The comparison still fails, though, if fileName2Check itself ends in "*". I will apply TrimEnd('*') to that argument too, so the two sides are compared the same way, still case-insensitively. A test should select a polyline, then a plain entity, and assert that the button is hidden and has no popup. A second test should assert that "file.vdml*" matches an open "file.vdml*" window.